The vertical scroll components store their reference to the items-amount setter in a field with an opaque all-caps abbreviation, VSIAS. Readers have to decode what it holds. The field should get a descriptive, conventionally cased name in each component that uses it. Behavior must stay exactly the same.

In VerticalScrollElasticBounce, Awake looks up a VerticalScrollItemsAmountSetter on the same GameObject and stores it in the private field VSIAS. If none is found, Awake calls AutoSetup. Otherwise it registers RequestedInitialization through SetCallbackWhenItemsSet. Start then calls Initialize only when the field is null. The logic is fine. The problem is the name, which is an acronym nobody will recognize. I'll rename the field to itemsAmountSetter, matching the camelCase used by fields like verticalScrollSnap and lowerItemIndex.

The field is private, so the rename stays inside each class. No serialization or inspector names are affected. The null checks and the callback registration keep the same meaning. VerticalScrollSnap uses the identical pattern with a VSIAS field of its own, so I'll rename that one too for consistency. While there, I'll lowercase the local Scale in its GetBorderLength. No new test is needed. The existing setup paths, with and without the setter component, should behave as before.